Authorisation requests that are still pending cannot be approved or refused. An admin or a chosen responder who acts on one has it ignored, while requests that were already decided get processed again. Pending requests need to be actionable, and decided ones should be left alone.

In the Ajax authorisation handler, each request ID is loaded either with LoadForAdmin or with LoadForResponder for the session user. The code then checks r.Status against AuthorisationRequest.RequestStatus.Pending. Today that check reads "not equal to Pending". The comment on the admin path ("we can deal with it now") shows the intent: only requests still awaiting a decision belong in the list. With the check inverted, pending requests are skipped, and approved or refused ones are acted on again, in both the admin branch and the responder branch.

The fix is to flip the comparison to equality in both places. I am not adding a separate guard anywhere else, because the status check is the gate the code already uses. The responder path's handling of cached container-wide decisions inside the branch stays as it is. A test should check three things: an admin and a responder can each decide a pending request, an already-decided request is not changed by a second attempt, and a responder still fails to load a request they are not allowed to see.